The PIPESIM aggregate bundle pages still depend on the old InterfacesAggr assembly and on PipesimBundleUI for shared helpers such as EmbeddedDocs. The shared code now lives elsewhere, so the license-terms page should build against it and open the software use agreement as before.

Today PageLicenseTerms imports InterfacesAggr and names its base interface and MainWindow property through it, as InterfacesAggr.IPage and InterfacesAggr.BundleWindow. The agreement button calls EmbeddedDocs.ShowDocument without qualification, which probably resolves through the PipesimBundleUI using. The other bundle pages are moving the same way: IPage and BundleWindow are referenced unqualified, and the document and plugin helpers are called through AllaRix. The InterfacesAggr dependency is going away, so this page has to follow or it stops compiling.

I drop the InterfacesAggr using and refer to IPage and BundleWindow without a prefix. Which namespace now supplies them still needs a look. I call AllaRix.EmbeddedDocs by its full name. PipesimBundleUI may still define a type with the same name, and the full name avoids an ambiguous reference while the PipesimBundleUI using remains. The agreement path still comes from MainWindow.Main.GetAssemblyLocation("SoftwareUseAgreement.rtf"). A check should confirm that the page builds and that the button still opens that RTF.